When a chat message arrives from someone who is no longer in the active room's present-users list, for example someone who just left, the chat notification throws an exception. The notification should still appear, just without a sender name.

The notification code looks up the sender's display name by running `Presents.Find` on the active room for a present entry whose `user.Id` matches `message.SenderId`. It then reads `.user.Name` straight off the result. `Find` returns null when nothing matches, for instance when the sender has left the room or the presence list has not caught up yet. Dereferencing that null throws, so the notification never finishes setting itself up.

The smallest fix is to make the lookup null-tolerant: use `?.` on the found entry and fall back to an empty string with `??`. I prefer this to an early return because the message should still be shown. The empty name then flows into the existing check that shortens names longer than 4 characters, and an empty string never hits that branch. A test should deliver a message whose `SenderId` is absent from `Presents` and confirm that no exception is raised and the name field is empty.